When exactly one encoder is connected, only its SIDex[0] is read from the device. SIDex[1] is never fetched, so its value stays 0. SIDex[1] should also be read from the encoder and be available, so that both secondary IDs reflect the actual hardware.

Today the code first queries the connected-encoder count. If it is 1, it writes GETSIDEX0, reads SIDEX0 into sidex0 through the ProtocolManager2Impl address item, and returns false if lastError is nonzero. sidex1 is declared alongside sidex0 and initialised to 0, but nothing ever fills it. So any later use of sidex1 in this path works with 0 rather than the encoder's real value. The comment also says only SIDex[0] is read.

The fix follows the same pattern directly after the SIDEX0 read: write GETSIDEX1, and on lastError == 0 pull SIDEX1's Data into sidex1, otherwise return false. This matches the error handling of the first read, so a communication failure aborts instead of quietly leaving 0. The mismatch rule stays as it is: only sidex0 is compared with Sid0. I'll update the comment to say both are read. I still need to check that the GETSIDEX1 and SIDEX1 constants exist and address the right register. A test should confirm that sidex1 carries the device value, and that a failed SIDEX1 read returns false.